When the lobby scene is built, the jackpot panel's pool label shows whatever text the scene file gives it until the real pool arrives. That text is placeholder content. The label should read "0" from the start so no stale or meaningless figure is shown before the pool data comes in.

BuildJackpot currently looks up the "JackpotInLobby" root, adds a UIScrollView to the WinnerRedList child, and wires it into m_WinnerRedList. It never touches the "HighestLabel" label, so that label keeps the text authored in the scene file. Until the pool value is delivered and written in, the player sees that authored text. I want the label to start at "0".

The simplest fix is to set the text where the scene is already being assembled. I fetch the field through the existing Get helper, cast it to UILabel, and assign "0". This fits how the other fields here are handled, and it avoids depending on whatever the scene asset holds. I still need to check that "HighestLabel" is the field's exact name and that it is always populated, because a null there would break the build step. I also want to update the summary comment. A test should build the scene and assert that the label reads "0" before any pool data is applied.